The weekly planning screen shows wrong or missing data. The sixth day's column heading and date come out blank, while Thursday's values are written a second time. The seventh day never gets its heading or date at all. In the plan list, the machine-readable date has the same day/month/year text as the display date, so anything that sorts or parses it gets it wrong. The work's id is also not carried into the screen's model for a loaded work. Every day of the week should show its correct label and date, and the model should carry a sortable ISO date and the work id.

In the week-building method, each day from today.AddDays(0) to AddDays(6) gets a label and a date string after its contractor tree is built. After the sixth day (d6), the code sets vm.Thursday and vm.ThursdayDate from d4 again. This looks like a copy-paste slip. Saturday stays unset. After d7 nothing is set, so Sunday and SundayDate stay null. I'll assign Saturday and SaturdayDate from d6, and Sunday and SundayDate from d7. I'll keep the existing "dd/MM" label format and the "MM-dd-yyyy" date format so they match the other days. One thing I need to confirm is whether the view binds these day-name properties or the FirstDay…SeventhDay ones. The model carries both sets, so I'll check which one the view reads.

In the plan list, Date and DisplayDate are both built as "dd/MM/yyyy". I'll make Date "yyyy-MM-dd" so it sorts and parses without ambiguity, and leave DisplayDate alone for people to read. Whatever consumes Date, probably client-side script or a calendar, still needs a check that it expects ISO. When a work is found, vm.Work is set but vm.WorkId is not, so I'll set it too, so that forms posting the id back don't send zero. A few System usings go in for the DateTime and LINQ use. A test should check that the sixth and seventh days produce the right labels and dates, and that Thursday keeps d4's value.